Version and build details are typed in as literal strings in several places. Scan results use "1.1.0" and "e53c691f3c17". Shutdown-test records, action history entries and observation history entries use "1.1.0 (e53c691f3c17)". The report's source commit is also a fixed literal. Whenever the app is rebuilt or its version is bumped, these values go stale unless someone edits each copy by hand. Reports and history then name the wrong build. Every recorded version, build id and source commit should come from one authoritative place, so they always match the running binary.

Right now the scan setup sets AppVersion to "1.1.0" and BuildId to "e53c691f3c17" as literals. Three history paths write the combined literal "1.1.0 (e53c691f3c17)": the shutdown-test record passed to History.RecordShutdownTest, the "actions" HistoryEntry, and the "observation" HistoryEntry. The report serializer writes a hardcoded sourceCommit hash. Nothing forces these copies to agree with each other or with the real build, so any release that forgets one of them leaves a misleading record behind.

I'll route all of them through a single BuildInfo source that exposes Version, BuildId and SourceCommit. Another option is a const in this class, but that would only centralize things inside one file. The report code also needs the commit, and these values should ideally be stamped at build time rather than maintained by hand. For the combined form I'll keep exactly the current "version (buildId)" shape by concatenating BuildInfo.Version, " (", BuildInfo.BuildId and ")". That way existing history consumers, and anything that parses that string, see the same format. The report keeps reading appVersion and buildId from the scan result, so it picks up the new values on its own. Only sourceCommit changes there.

BuildInfo itself still has to be written, and I need to check how its values get populated, whether generated at build time or from assembly attributes. I also need to check for a sensible fallback when no build stamp is present, so that the fields are never null. I should also search the project for other stray copies of the old literals. A test should assert that a scan result, a saved history entry and the report all carry BuildInfo's values, and that the combined string keeps the "version (buildId)" form.